The colour-mapping switch in StackGameSettings writes every race colour in full as HexSettings.RaceColour.Red, Blue and so on. The enum needs to be referenced without the HexSettings qualification, so the colour lookup still compiles and returns the same colours once the enum is reached that way.

The switch on c maps each race colour to a System.Drawing colour. The dice flag decides between two shades. Red gives Red or Tomato, Blue gives Blue or LightBlue, Green gives Green or LightGreen, and Yellow gives Yellow or Khaki. Every case label spells out HexSettings.RaceColour. Only the labels need to change. RaceColour should now resolve directly inside namespace StackGameSettings, so I drop the HexSettings prefix from the four labels and leave the branch bodies alone. I still need to check where the enum is actually declared, and whether the parameter type of this method agrees with it. A mismatch would stop compiling or bind to the wrong type.

A test should check all four colours with dice false and with dice true. The mapping has to stay the same. I also need to look at the part of the switch that falls outside these cases, any default branch, because the same values still need to reach it.